In the HookState decoding code, the method builds the decoded record in a temporary local and then returns it on a separate line. That local adds nothing. Simplify the method so it reads directly, with identical behaviour for valid and malformed payloads. The same cleanup is being made in a few other spots in the codebase.

Right now the method Base64-decodes the payload, parses it with JsonDocument, and fills a new HookState from the root element. Folder and Vault come through Read. Declined and Noted are set only when the property exists and is JSON true. All of that is assigned to a local named state, followed by a blank line and return state. The local is never inspected or changed, so it is just noise. I'll return the object initializer directly and drop the variable and the trailing return. The initializer stays the same and so does the catch filter for FormatException, JsonException and InvalidOperationException.

One ordering point matters. The using document is disposed only after the initializer has run, and Read pulls its values from the live document. Returning the initializer expression evaluates everything before the method exits, so no reads happen against a disposed document. Exceptions thrown inside the initializer still fall into the same catch. A valid round-trip, malformed Base64, bad JSON, and a wrong-kind list or flag each should still give the same result.